The gameplay scene name "GamePlay" and the analytics screen labels ("Swiperoo - Game Play", "Swiperoo - Game Over", "Swiperoo - Menu" and others) are typed out as raw strings in many scripts. Renaming the scene or a label means hunting down every copy, and one missed copy silently breaks navigation or splits the analytics data. Each scene name and screen label should be defined in one place, and the names the game actually loads and reports should stay the same.

`CONSTANT.GAME_PLAY_SCENE` already holds "GamePlay", but almost nothing uses it. In `Manage`, the game-over coroutine and `GoToCharacterPage` call `Navigation.Instance.LoadLevel("GamePlay")` with the literal. So does the method that clears `GlobalData.isGameOver` and `isInGamePlay`. `Navigation`'s back handler and `StatPage.Back` do the same, and the two start-of-play paths in `Manage` report "Swiperoo - Game Play" as literals. The doc comment on `CONSTANT` even warns that `Navigation.Back` hard-codes the name, which shows the copies are already known.

I'll point every `LoadLevel` call for the gameplay scene at `CONSTANT.GAME_PLAY_SCENE`. Then the stale notes about the literal, in `StatPage.Back` and on the constant, can go. For analytics I'll give `CAnalytics` its own named labels rather than adding them to `CONSTANT`. That keeps the report strings next to the code that sends them. Each call site will use them: `Manage`, `StatPage`, `Notification.ShowRevivePopUP`, both `ContextMenu` branches, `LanguagePage` and `MoreGames`. The label for the revive screen has an unclear spelling, so I need to check it against its definition before relying on it.

The main risk is a label whose value differs from the old literal. That would quietly start a new event stream in analytics. Each new `CAnalytics` value has to match the old "Swiperoo - …" text exactly. A test should check each label's string and that `CONSTANT.GAME_PLAY_SCENE` still names the scene in the build. I should also search the rest of the project for any leftover literal copies.